When a report is built from a data set, a detail table's band is attached to the master band using its first parent relation. That relation may point to another detail table instead of the master. Only tables related directly to the master table should get a child band, using their relation to the master. This keeps reports from being wired through the wrong relation.

Right now, for every non-master table, the loop takes ParentRelations[0], looks up the StiDataRelation in report.Dictionary.Relations by its RelationName, and passes that relation to CreateChildReport together with the master band. If a table's first parent is another detail table, the band still hangs under the master but is bound through a relation that has nothing to do with the master. A table that also has a master relation further down the list gets the wrong one. I want to search ParentRelations for the first relation whose ParentTable.TableName is masterTable. If none exists, I skip the table, since it has no direct link to the master band.

I keep ParentRelations[0] as the starting value, so a table with no parent relations still throws, as the existing comment says. The companion builder instead starts from null, so it skips such a table, and compares ParentTable against dataSet.Tables[masterTable] by reference. A test should cover three cases: a table whose first relation goes to a detail table but a later one goes to the master gets the master relation; a grandchild table gets no band; a direct child behaves as before.